The cloud document filter currently writes its text and date range into the documents list's own filter. Typing a cloud search therefore overwrites whatever name or date criteria the user set in the list's filter block, and vice versa. The two should narrow the list together, each keeping its own criteria.

Today Filter in List_Documents_ViewModel sets the view's predicate to DocumentBusiness.MatchesFilter against the single DocumentFilter. The cloud filter's ApplyToOwner mutates that same object. It sets DF_DocName, DF_DocContentToo, FilterMode and the creation date bounds, then calls ApplyFilterChanges. One object carries two sets of intent, so whichever side writes last wins, and the user's filter block silently loses its name and date criteria. I give the cloud view model a DocumentFilter of its own, built by a small DocumentBusiness.CloudFilter helper. The list's predicate then requires a document to match both its own filter and CloudDocumentFilter_VM.DocumentFilter. Reusing MatchesFilter keeps a single matching rule. I build a fresh filter object each time rather than share state, so the view model creates one at construction from the stored SearchPath.

There are edge cases. A blank or whitespace-only text must give FilterMode None, so IsFilterSet is false and everything passes. The date range applies only while HasCreatedDateRange is on. ClearDocumentFilter should clear the list's filter through Filter_Documents_VM rather than touch the shared object, and the XML comments need updating. A test should pin down four things. The text matches content such as the description. The range excludes an older document only when switched on. A non-matching text rejects the document. A blank text with a range but the switch off counts as no filter.